In the 6 Patti tournament join dialog, the level slider never reaches the right end. Selecting the highest buy-in level leaves the thumb short of the end of the track, so slider position and chosen level disagree. The last level should sit fully at the right.

Today the slider value is computed as level divided by levels.Count. Level indexes run from 0 to Count − 1, because levels[level] is read right after, so the top level maps to (Count − 1)/Count rather than 1. With three levels, for example, the positions are 0, 1/3 and 2/3, and the end of the track is never used. The fix is to divide by the highest index, Count − 1, so the first level sits at 0 and the last at exactly 1.

For a single level, Count − 1 is zero and the division would give NaN, since 0/0 in floats. Clamping the divisor with Mathf.Max(1, …) keeps that case at 0. The existing Count > 0 guard already covers the empty list. I should probably check whether any code maps slider values back to a level, because it would need the same divisor to stay consistent. A test should pin the values 0 and 1 at the two ends and 0 for a single level.